In the lucky turntable panel, the local variable holding each reward item's computed money amount is named `stringMoney`, although it holds a money value rather than a string. This misleads anyone reading the code. The variable should be renamed so its name matches its contents. Behaviour must stay the same.

In the loop that fills `rewardItemText`, when `item.Type == 0` the code calls `CountRewardMoney` on the entry's `RewardValue` from `GameAlgorithm.TurnableRewwardItemInfoList[i]`. It stores the result in a local called `stringMoney`, then formats it with `ToUnitDecimal(1)` before assigning it to the text field. The "string" in the name is wrong: the string is only produced by `ToUnitDecimal`. A reader could take `stringMoney` for already-formatted text and format it twice or compare it the wrong way.

I'll rename it to `rewardMoney`, which says what it is: the reward amount for this turntable slot. The local is used only on the two lines inside that `if` block, so no other file or member needs touching. I'm leaving the odd spelling of `TurnableRewwardItemInfoList` alone, because renaming it would reach beyond this file. The labels should render exactly as before, so a quick check that the displayed amounts are unchanged is enough.